When a player taps the Continue button on the five-of-a-kind overlay twice in quick succession, the game must still open the win celebration only once and award its XP only once. This needs a regression test so that a double-tap can never pay out XP twice.

Every overlay button is a target for double-taps. The five-of-a-kind overlay hands off to the win celebration, and that celebration's collect step is what adds XP. If a second tap on FiveOfKindContinue queues a second celebration, or a second tap on CelebrationCollect runs again, EconomyManager.totalXp grows by the win twice. Only this test file changes, so I am not changing any game code. I am pinning down the behaviour, and I still need to check that the overlay and celebration handlers really ignore the repeat tap.

The test follows the other feature tests. It opens Roman, builds a no-win board, and fills row 1 across all five columns with symbol 8. It then lands and spins, and waits through level-ups until FiveOfKind(Clone) is active. It taps FiveOfKindContinue twice and waits for the celebration dialog. It records totalXp, taps CelebrationCollect, runs the engine for half a second, and taps collect again. It asserts that XP rose by exactly SlotMachineBase.winnedCoins. Finally it waits until the command queue is empty and idle and the dialog is gone, so a queued second celebration would cause a failure.